The credit position stats view drifts on sell-side rows. Each refresh adds Amortizable into CurrentVol again, so the numbers grow every time the view is rebuilt. The displayed values should be computed fresh from the stored source stats on every refresh, so repeated refreshes show the same figures.

In the sell branch, posData is an entry that comes from mCreditPositionStatSrc. The code sets CurrentVol to CurrentVol plus Amortizable, then sets Amortizable to CurrentVol minus Repayable, and adds that same object to list. Because the object is mutated in place, the stored source stat is changed too. The old comment even says the change stays in the source. On the next refresh the adjusted values are adjusted again: 100/20/50 becomes 120/70, then 190/140, and so on. To fix this, I build a new AppCreditPositionStatData for display. It copies SecurityID, SecurityName, Side and Repayable, and carries the summed CurrentVol. The Amortizable recomputation after it then acts on the copy. I also rewrite the comment.

The simpler option is to clone only when needed, or to reset the values afterward. That is fragile, so I prefer a fresh display row, which keeps the source read-only. Any other fields on the data class would not be copied. I still need to check whether the view reads fields beyond these. I also need to check whether the paired buy row built just after this uses posData's values. A test should refresh twice from the same source and assert 120/70 both times, with the source still at 100/20/50.